Several GUI test classes each carry their own copy of the code that sets the LANNOLOR_EUM_USER_UNITS environment variable for a test and restores it afterwards. One is a helper that takes the units string, one hardcodes a single units string, and one is an inline try/finally. Tests that exercise user units should all use one shared way of doing this, so the save-and-restore behaviour stays consistent and new tests don't add yet another copy.

In this grid test class, a private static WithUserUnits(string units, Action action) reads LANNOLOR_EUM_USER_UNITS, sets it to the given units, runs the action, and restores the saved value in a finally block. Three tests use it: UnitColumnsShowEditAndPostInTheUserUnit, UnitColumnsByHandlerFollowTheRowAndCanBeUpdatedOrDeleted, and AssignCopiesSettingsStatesUnitsAndEvents. Other test classes repeat the same pattern. One has a parameterless WithUserUnits with the feet/Fahrenheit string baked in. Another wraps a test body in an explicit try/finally. That makes three copies of one restore rule, and they can drift apart.

I'll move this version, the one that takes the units string, into the shared static UI helper class, next to AllControls, as a public WithUserUnits(string units, Action action). It keeps the same semantics. This shape fits every caller. The class with the fixed string can pass a private const string holding it. The try/finally test becomes a lambda, so its closing brace turns into "});". I prefer this to keeping the parameterless variant, because that would force a second overload or a fixed string onto the grid tests, which use only feet in two places.

In this file the private helper goes away, and each of the three call sites calls UI.WithUserUnits with its existing units string. The restore still happens when the action throws, and a variable that was unset before the test (saved == null) is cleared again, because setting it to null removes it. No assertion changes. The real check is that the moved tests still pass and leave the variable as they found it.